The serialize and deserialize helpers in the portable-representation code use a one-letter variable for the formatter, and they keep temporaries that are only returned or cast. This makes them harder to read at a glance. Tidy them so the intent is clear, without changing behavior.

Today the serializing method converts the object with ToDict, writes the dictionary into a MemoryStream through a BinaryFormatter named b, copies the stream into a local buffer, and returns that buffer. The deserializing method wraps the incoming bytes in a MemoryStream, sets a LocalTypesBinder on b, and casts the result to Dictionary<String, Object>. It then stores FromDict's result in obj before casting that to IPortableRepresentable. Nothing is wrong functionally. The name b says nothing, and the buffer and obj locals add lines without adding meaning.

I will rename b to formatter and return bufferStream.ToArray() and the cast of FromDict(dict) directly. I keep the dict local because the cast to the dictionary type is worth reading separately. The binder assignment, the using blocks and the cast types stay exactly as they are, so the wire format and type binding are untouched. This is a pure refactor. A round-trip test, serializing an object and deserializing it back to an equal value, should pass, and nothing else needs to change.